Some of the enemy spawning and cleanup code carries throwaway temporaries and an index counter running alongside a foreach loop. This makes simple logic harder to read and easy to get wrong. Tidy it so the code states its intent directly, with behaviour left exactly as it is.

In the spawn point setup, the loop fills a separate childs array with each GameObject.Find("EnemyPointSpawn" + i) result. That array is used only to read the Transform on the next line. In the cleanup routine, the loop walks the array from FindGameObjectsWithTag("Zombie") with foreach, but it destroys enemys[i] through a hand-kept counter i instead of using the loop variable. Both work, but the extra state is noise. The parallel counter is also a trap: if someone later filters or skips items, the index drifts away from the element being visited.

I am dropping the childs array and chaining Find with GetComponent<Transform>(). I am also passing the foreach variable straight to Destroy. A missing spawn point still makes Find return null and GetComponent throw, as the existing comment warns, so that behaviour stays the same. I am doing the same temp-variable cleanup in the damage, health and audio scripts. A check should confirm that all spawn points still resolve and that every tagged zombie is still destroyed.